Every XML table loader repeats its own loop for rejecting duplicate keys, and each writes a different failure text ("BoxID:4 is Duplicate!", "Duplicate Skill ID : …", and so on). I want one shared duplicate-key behaviour with a single message wording, so loaders stay consistent and are easier to maintain.

Today each Build override in the Box, MatchBot, Skill, Constants, Npc, Coach, GearPreset and GameItem loaders walks its rows, checks items.ContainsKey, and on a hit appends "Build Failed : {XmlFileName}" plus its own cause line, then returns false. Rows already added stay in items. The logic is the same everywhere except the key, the stored value (Constants stores data.Value, GameItem stores the row as ItemData) and the cause text. I'll put one protected generic helper on the base class that takes the rows plus a key selector and a value selector. That covers both the row-as-value and the projected-value cases, which an overridable per-row hook would not. The cause line becomes "id:{key} is Duplicate!" for all loaders.

Each loader's loop then becomes a single call that returns false on failure. GameItem needs care. Its loop still calls initCategory on every row, but now before any row is added, so rows after a duplicate also get initCategory. That is probably harmless because the build fails anyway. The Box test must expect "id:4 is Duplicate!". Tests should still check that earlier rows are kept and that the build fails on the first repeated key.